After head-gesture detection is stopped and started again, the next wait for a nod finishes almost at once, with no new nod, because the nod from the earlier session still counts. Each fresh detection session should begin with no gesture recorded, so a new waiter only finishes when the player actually nods again.

In HeadGesturesDetector, starting detection clears _keys and sets _isRecording to true, but it leaves _gestureDetected as it is. Once a nod has been recognised, that flag stays set through StopDetection and a later StartDetection. So a coroutine that calls WaitForGesture for a Nod after the restart probably sees the old flag and returns without any head movement. The fix that fits is to reset _gestureDetected next to the _keys clear at the start of a session, because that is where the other per-session state is already reset. The other choice is to have WaitForGesture clear the flag when it begins. That could drop a gesture that arrives just before a waiter starts, and it spreads the reset across the callers.

The test loads the "transforms" scene in editor mode so the detector's test mode starts detection. It gazes front, then down for 0.4, then front again to make one nod. The waiter counts the nod and stops detection. The test then restarts detection, starts a second waiter and waits 0.5 with no gaze change, and the count must still be one.